When the player entity tears down its timers, the lucky egg removal timer and the trading update timer keep running. They can fire against a player who is being cleaned up. Teardown should stop every timer the player owns, the same way it already stops the incense, hero update and daily quest timers.

The cleanup routine walks the player's timers one by one. For each non-null handle it calls GameInfo.gCombat.mTimers.StopTimer and clears the field. It does this for _incenseRemoveTimer, mHeroUpdateTimer and _dailyQuestResetTimer. It never touches _luckyEggRemoveTimer or mTradingUpdateTimer, so both can outlive the teardown and call back into a stale entity. The fix for the lucky egg timer is easy: copy the incense pattern exactly, with a null check, StopTimer, then null the field.

For trading I would call the existing StopTradingUpdate rather than stopping mTradingUpdateTimer by hand. That helper probably holds whatever trading-specific stop logic already exists. I still need to check whether it handles a null timer and whether it clears the field. To be safe I null mTradingUpdateTimer afterwards myself. A test should tear down a player with both timers active and confirm neither callback fires afterwards. It should also cover teardown when neither timer was ever started.